When a notification is opened in detail, pressing the phone's back button should return to the screen underneath it: the notifications list, still showing every stored notification, or the member's first screen when the app was launched from a tapped notification. Today that return is neither reliable nor covered by tests.

Right now DetalleNotificacionPage sets IsModal in its constructor so that a notification opened at launch sits above the main page. When it is opened from the notifications list, that makes it a modal over the list rather than a page pushed onto the same stack, so back probably does not return to NotificacionesPage as expected. The launch path in App(Notificacion) waits for the main page's Appearing event. That event can fire before MasterDetailPage sets its Detail, so the notification has nothing real to sit over.

I'll drop IsModal so the detail page is pushed normally. In App, I'll listen for a PropertyChanged event on Detail, unhook after the first one, and only then process ACTION_PRESENTA_DETALLE_NOTIFICACION. The tests need a way to press back, so I'm adding Plataforma.Atras, which calls SendBackButtonPressed on MainPage. The existing list test should then press back and assert that NotificacionesPage returns with "Cita" and "Promoción" still in order. The launch test should press back and land on MembresiaPage titled "Mi membresía".